The new database tests each need a project that already has a short recorded track from the simulated GPS receiver. Today every test would have to repeat that setup. It should be one shared step, so the grid, notes and search tests stay short and consistent.

The MainWindow test module can open the main form and start a new project, but it has no way to produce a track. The GPS tests record inline. The new DatabaseTests need the same recording for several facts. The receiver has to stay connected, because the caller may still need it, and it is disposed by a Using block in the test. So I return it rather than dispose it. The helper creates a Receiver(250) and then, on the UI thread, does these steps in order: start a new project, press GPS_off to connect, wait up to 5000 ms for ProjectGen.GPSConnected and a nonzero NorthingX, toggle RUN, pump for the given time, and toggle RUN again.

Recording is by time, so the number of points varies with timing. Callers should therefore assert only lower bounds, such as at least two rows. The grid test should pin down that each stored row matches its grid cells and that speed reads "36 km/h".